Heli rockets are meant to get more dangerous as the highway level goes on. Once a second helicopter has come, a rocket hitting the player should take twice as much health as before. Nothing pins this down, so a regression would go unnoticed.

I want a test in HighwayTests that fixes the damage step rather than trusting it by eye. The measure is the player's health bar: I read the fill value from the healthbar entry in the "show" output, parsing it with the invariant culture so a comma-decimal locale cannot break it. A hit is the drop in fill after a helirocket touches the player. I still need to confirm in the game code where the damage scaling lives and that it counts helis, not elapsed time. If it counted time, waiting alone would pass the test for the wrong reason.

The scenario starts level 5 and waits 61.5 so the first heli is firing. There one hit should cost 0.1. Then I hold R briefly to fire, land two rockets on the heli to bring it down, and wait 66 for the second heli. There a hit should cost 0.2. I compare to two decimal places so small float error does not matter. The important edge is that the bigger damage follows the second heli's arrival, so the first heli has to be destroyed in the test, not just outlived.